The time-formatting code that turns a TimeSpan into localized "hours/minutes/seconds" text uses vague local names in several places. TimeUtility.TimeToString copies its parameter into a redundant alias and builds a string called str, and the treasure-box panels all build a generic text. Readers have to stop and work out what each variable holds. I want clearer, purpose-revealing names, with no change to the text players see.

Today TimeToString takes time, copies it into span for no reason, and builds the result in str. It appends hours plus minutes when there are hours, minutes plus seconds when there are minutes, and seconds otherwise, all using the ScriptLocalization unit strings. The treasure-box panels repeat the same branching, each with a local named text. In the locked and self-unlocking panels, text starts as the unlock label. In the unlocking panel it holds TRANS3_LEFT_TIME only so its length can decide multiLine. I plan to drop the alias, read time directly, and give each accumulator a name that says what it holds.

Routing the panels through TimeToString is tempting, but the unlocking panel inserts "\n" between units and two panels prefix a label. Consolidating would change output, so here I only rename. Every comparison, concatenation order and assignment to the UI text fields must stay exactly as it is. A test should pin TimeToString's output for spans with hours and minutes, hours only, minutes and seconds, minutes only, and seconds only, including zero.